Mission play in the campaign is broken. The game-data queries that a regular mission session depends on all throw "not implemented". These include the planet type, the current mission and chapter, the mission number, boss fights, multiplayer, the cutscene, the difficulty multipliers, the goblin status and stars. Any non-event level therefore fails. Players also earn no stars, so star-gated chapters can never open. These answers should come from the galaxy campaign and the session. Stars met on completion should be saved with the player's progress. The intro should be able to start the campaign's first mission.

Right now every mission-side method in GameData ends in a NotImplementedException. Live-event sessions get some answers first: the planet type comes from getEventLevelConfig(), and the multipliers come from _sessionLiveEvent. A regular campaign mission reaches the throw. That covers getTotalMissionNo, getCurrentChapterNumber, GetCurrentMission, the boss-fight check, isMultiplayerMission, shouldShowCutscene, getStarsCount, isMissionStarObtained and levelCompleted. Nothing records stars either, so GalaxyCampaign has nothing to count when deciding whether a chapter unlocks.

The basis for everything is the difference between the 0-based session level and the 1-based mission number that the campaign speaks. I'll make getTotalMissionNo return _sessionLevel + 1 and pass that number to the campaign's GetPlanetType, GetMissionChapterNumber and IsBossFight. The boss check receives a level, so it has to add the one itself. GetCurrentMission finds the chapter for the mission number, then indexes that chapter's Missions by the mission number minus GetChapterFirstPlanetNumber. This should also work for generated chapters, as long as the first planet number lines up with the 1-based count; that is worth checking. The multipliers then read HealthDifficultyMultiplier and DamageDifficultyMultiplier off that Mission. That means Mission needs those fields, defaulting to 1, plus a BossFight flag behind IsBossFight.

For stars I considered keeping a plain counter in PlayerData. A counter can't answer isMissionStarObtained, though, and replaying a mission would count the same star twice. So I'll store a list of IntEntry pairs in obtainedMissionStars, with the level as key and the star condition index as value. getStarsCount is simply the list's length. levelCompleted walks the current mission's starConditionsList and adds a pair only for conditions whose script reports success and that aren't already recorded. Then it calls savePlayerData. It has to guard against a null mission and null list entries.

The rest are small decisions. isMultiplayerMission ignores its level and defers to isMultiplayerSession, since ghosts belong to the session and not to the level. shouldShowCutscene is true outside live events while highestCompletedLevel is below the session level. The starting value of -1 means level 0 shows its cutscene on a fresh save. This version of the game has no goblin, so getSessionGoblinStatus returns a fixed "n/a" and doesn't throw. The intro also needs a way to begin mission 0. I'll add a method that sets a MISSION session with no live event, clears the ghosts and failure count, and transitions to the "Game" scene. It mirrors how other sessions probably get started, but that still needs a look.

Outside this file, PlayerData gains the obtainedMissionStars list. The generators behind the generated chapters (MissionsGenerator, BossFightsGenerator) also stop throwing, because GetMissionChapterNumber and GetCurrentMission reach into generated chapters past mission 11. Those generators should seed by planet or chapter number so that a mission resolves the same way every time.

Tests should pin down the numbering against the shipped campaign: chapter boundaries at missions 3/4 and 11/12, and bosses at 3, 11 and 19. They should also pin down the level+1 offset in the boss check. The important one is a save with 11 stars that replays mission 11 with a met star condition. After levelCompleted, the count should be 12, the next chapter to unlock should move on, and the player's current mission should advance. Running levelCompleted again with the same star must not add a duplicate.